In the UI tests under Mono, the main window only behaves correctly for the first test that opens one. Every later test opens its window on a new STA thread. That window never hears its BackgroundWorker jobs finish, so anything waiting on a job end hangs or fails. As more test classes drive the window, such as the new config editor and generator tests, this breaks whole runs. Each test's window should get its job-end events wherever it runs. Closing it should still wait for the window to finish. Tests running side by side must not time out waiting their turn.

Right now each FormHarness starts its own STA thread. That thread builds the MainForm, points the tool settings at the drive, shows the window and runs its message loop. The constructor waits up to 60 seconds on a shown event, and Dispose closes the form through Ui and then joins that thread for up to 30 seconds. The cause of the trouble is Mono's WindowsFormsSynchronizationContext. As far as I can tell, it posts every BackgroundWorker event through a single control made on whichever thread first uses it. A window on any later thread therefore never gets RunWorkerCompleted or progress events delivered to its own loop.

I can't change Mono, and marshalling the worker events by hand would mean touching MainForm for the sake of tests. So I'll make the threading fit what Mono expects. One static, background STA thread drains a BlockingCollection of actions, and each harness adds its window's whole lifetime to that collection as one action. The windows then run one after another on the same thread that owns Mono's posting control. Because there is no per-harness thread left to join, I'll add a ManualResetEvent that the action sets after the message loop ends, and Dispose waits on that for 30 seconds instead. The event has to be set even on the error path, so I'll set it after the try/catch rather than inside it.

The catch is that tests running in parallel now queue behind each other's windows. The constructor's shown wait therefore goes from 60 seconds to 600, so a waiting test doesn't give up while another test's window is still up. A test should pin down that a second and a third window in the same run still see their background jobs complete, for example the config editor loading and filling its grid after an earlier test's window has closed.